A parameter item often leaves nodeClassID unset, and it then reads as zero even when the item's object belongs to a known device. Code that relies on the device class, such as deciding what the item shows or accepts, sees the wrong class. The class should fall back to that of the object's device when none was given.

Today nodeClassID is a plain auto-property on the item, so it is only ever as good as whoever set it. Items built straight from a StateVariable, as the new parameter-assignment code does with new StateVariableItem(sv), probably never assign it, and so report zero. Yet the item usually knows its object through OBJ, and OBJ.Node carries a ClassID. I want the getter to return the stored value when it is non-zero, and otherwise OBJ.Node.ClassID, guarding against OBJ or OBJ.Node being null, in which case it still returns zero.

I keep a backing field and leave the setter unchanged rather than copying the class in at construction time. That way a value read from storage still wins, and the fallback follows the object if OBJ is set later. One edge case is that zero serves as the "unset" value, so a class ID of zero can never override the device's class. Tests should cover three cases: an explicit value is returned unchanged; an unset value with OBJ and its Node present yields Node.ClassID; and a null OBJ or null Node yields zero with no exception. Callers that serialise this property may now save the derived class, and they still need a look.